The configurator's alarm view-model API has misspelled public names: "Acknowledje" in the acknowledge-request event and the acknowledge command, "Vibible" in the alarm-bar visibility property, and "Frendly" in the alarm info type. These should be spelled correctly so the API is readable and searchable, with alarm behaviour left unchanged.

The alarms bar view model exposes its acknowledge request as the event `AcknowledjeLastActiveAlarmRequest`. In this file the configurator subscribes to it and writes the received alarm value to `ParameterNames.LastAcknowledgedAlarm` through `boardCmn.ParamsWrite`. The interface and implementation are renaming that event to `AcknowledgeLastActiveAlarmRequest`, alongside `IsAlarmsVisible`, `ActiveAcknowledgeCommand` and `AlarmFriendlyInfo`. That breaks compilation at this subscription, so the handler has to follow the new name. I keep the lambda body exactly as it is so the same parameter is still written with the same raw conversion.

I rename outright and do not keep obsolete aliases. These are internal view-model types, and a duplicate event would split subscribers between two names. Bindings are the risk the compiler won't catch. The `PropertyChanged` strings are updated in the view model, but XAML bindings to `IsAlarmsVibible` or `ActiveAcknowledjeCommand` still need a search. A test should raise the acknowledge command and check that the board receives a `LastAcknowledgedAlarm` write carrying the current last-active alarm value.